After a grid is reloaded, its dirty state does not reflect the data it now shows. A reload can leave stale "unsaved changes" behind, or depend on whoever supplied the data. The grid should be dirty after a reload exactly when the new data holds rows put back after a failed save. Save can then retry those rows and Cancel can reload them.

Today RefreshGrid stores the table, binds it to TelerikGrid and reselects the previous key, but never touches IsDirty. Whatever flag was there before the reload survives. The test shows the weakness: it deletes a row, which makes the grid dirty, then refreshes with ordinary rows and asserts IsDirty is true. That passes only because the deletion's flag carries over, not because of anything in the reloaded data. The code and the comment suggest relying on the DataBinders to mark the grid. That leaves a clean reload dirty when no binder resets the flag.

I'd rather have RefreshGrid derive IsDirty from the data itself: true when the table has a COLUMN_ERRORFLAG column and any row has it set to True. A null table or a missing column counts as clean. Deleted rows must be skipped, because reading their values throws. I set the flag after the DataSource assignment, so binding side effects probably can't override it. The test should reload with an error-flagged row, with no ID as for an unsaved new row, and still expect three native rows and a dirty grid. A clean reload clearing the flag deserves its own test.